When a chat message contains the same link more than once, sending it fails. The message should go out with its text unchanged, and the sent bubble should keep every link, including the repeats. Otherwise users cannot send ordinary messages that repeat a URL.

Right now, for each URL in `urls` I find its position with `sendText.IndexOf(urls[i])` and store start → inclusive end in `urlLocations`. `IndexOf` always returns the first occurrence. So a second copy of the same link gets the same start index, and `Dictionary.Add` throws on the duplicate key. The outer catch swallows that, and the send is lost. The existing comment even says so. Changing `Add` to an indexer assignment would hide the exception but collapse both links into one entry.

The better fix is to keep searching from `index + 1` while the key is already taken. That way each repeat maps to its own later occurrence. This assumes every entry in `urls` really occurs in the text that many times. If `IndexOf` returned -1 twice, the loop would probably misbehave, so I should check where `urls` comes from. I'll also update the comment. A test should send "见 http://a.example/x 和 http://a.example/x" and assert two things: the content posted to ChatSendMsg is unchanged, and the bubble's `ReleatedUrl` holds both copies.